Ring entry in the pigeon form has a few faults. Under SU rules a ring can be saved with no birth year or registration number, even though only the letter is meant to be optional there. The nine-character limit is applied to the registration letter instead of the number. When saving fails, nothing is shown and the user cannot tell what went wrong. If the club's rules define no associations, the ring entry fields will not open. SU rings should need a birth year and a number, failed saves should show a message, and ring entry should work without any associations.

The validation at the top of the enter handler has two checks. The first fires when the birth year, letter or number is empty, and it stays quiet when pigeonRules is "SU". The second looks only at the birth year and the number, but it is wrapped in the same SU exemption. So under SU nothing is checked and an empty birth year or number reaches the database. I think the intent is that SU only relaxes the letter. I will keep the exemption on the first check and drop it from the second, so that birth year and number are always required. I will also change the comment so it says the letter may stay empty while the other two are still required.

Further down there is a length check that compares PidgeonRegLetter_textBox.Text.Length with 9 and shows UseCorrectFormat. Given the nearby comment about MaxLength values from PidgeonRules, this is meant to limit the registration number. As written it limits the letter, which looks like a copy slip. I will point it at PidgeonRegNum_textBox. Whether 9 is the right limit for every association still needs a look at what PidgeonRules sets.

The update branch for state 0, the branch just before state 2 (probably state 1), and the state 2 branch each wrap their work in a try with an empty catch. An empty selection at SelectedItems[0], or any other failure, is thrown away. The form stays editable and nothing is saved, and the user is told nothing. I could narrow each catch or check the selection in advance. But the failures the user can cause here are mostly missing input, so I will show the NoEnteredAllInformation / NotAllInformation message from each catch. That message is already used for empty fields. The form staying enabled for another try does not change. The state 0 comment will now say the exception shows the message rather than being swallowed.

The no-associations case fails because PidgeonAssociation_comboBox.SelectedIndex = 0 is set when the form is reset for a new ring and again after a save. On an empty combo box this throws. That is why the colour combo is already guarded by an Items.Count check. I will give the association the same guard in both places, and in the same spot in the other part of the form that loads associations. Where the associations are reloaded, pigeonRules also has to be cleared to "". Otherwise, with no association selected, it keeps the previous club's value, which could be "SU", and the SU letter exemption would carry over by accident. In the same class, synchMember gets the same treatment: it is reset to "" before SyncMember is read, so a missing or NULL row does not leave the previous member's value in place.

Edge cases: with no associations, pigeonRules is empty, so the full three-field check applies. That is the strict path, which is fine. Under SU with only the letter empty, the first check does not stop the save and the second passes, so the save goes ahead as intended. The new catch messages reuse existing resource strings, so no translations are needed.

Tests should cover two things. First, an SU ring with a number but no birth year is refused: NotAllInformation is shown and the Pidgeon table stays empty. Second, after PigeonRulesforClubRules is emptied, adding a ring still enables PidgeonRegNum_textBox, and sequential ring entry still shows PigeonUpregNumber_textBox. Checking that a nine-plus character number is rejected while a long letter is not would also be worthwhile.